After an IDF board is read and turned back into a board, its parts come out with an unknown placement, not as placed. Saving that board again can then write the wrong status. Every part read back should count as placed on the board, just as an IDF file saves it.

Today clsInstance starts with Placement set to InstancePlacement.Unknown. Any path that builds instances without setting that field leaves parts in an unknown state. That probably includes the board rebuilt in the HostJobsTests round trip, and parts whose IDF status is ECAD or MCAD. A later save then cannot write them back as PLACED. The simplest fix is to make Placed the default on clsInstance, since a part that exists on a board is on it. The other option is to set the field at each reader or builder, which risks missing one. I still need to check that nothing else depends on Unknown as the starting value, for example code that treats Unknown as "not yet decided".

In the host job test I will assert that every instance on the board read back has Placement equal to Placed. Alongside that, the IDF write test should rewrite TOP PLACED to ECAD and BOTTOM PLACED to MCAD, save the file again, and check that the lines ending in PLACED match the original ones.